Tearing down the settings module is not clean. When it is disposed, the default result and layer nodes are dropped before the slices are disposed, yet the slices locate their own nodes next to those defaults, so slice cleanup can go wrong. The module also reports its object-space strategy with names that no longer match the shared enumeration (the numerators code uses `New`), and its `Tracing` import does not compile. Callers have to cast the untyped root settings themselves, and settings objects get no generated views. Disposal should be reliable across repeated test setups, and the module should build against the current base.

Today the dispose path clears the cache and updaters, then removes `defaultResultValue` and `defaultLayerValue`, and only afterwards disposes `rootSlice` and clears `slices`. The slices look up their nodes beside the default nodes. So by the time each slice tears itself down, the defaults it uses to find its place are already gone. I move the two `Remove` calls after the slice cleanup and leave a comment explaining why they must come last. I keep the rest of the order as it is: cache, updaters, root slice, slices. Tests probably create and dispose the accessor many times, so a leftover or failed node removal would leak into the next setup.

A few other things need to line up with the base code. `Tracing` is a class, not a namespace, so the import becomes `using static`. The strategy property still uses `CreatedInternally` and `SharedWithFentania`, while the numerator manager already uses `ObjectSpaceFactoryStrategy.New`. I map "no live root object space" to `New` and "shared from Setup" to `Nested`, and I keep the existing null/`IsDisposed` condition. Other modules that read this strategy when collecting factories for the updater still need a look, to check they treat `Nested` the way they used to treat the old shared value.

I add a generic `GetRootSettings<T>` overload. It only casts the result of the existing call and passes the optional slice through, so a wrong `T` fails with an ordinary cast exception. I don't add any new lookup logic. I also override `AddGeneratorUpdaters` so the module can register its updater for settings object views, calling the base first. A test should set up an application with the settings module, touch a slice, then dispose and set up again, and check that disposal completes without error. Another test should check that the strategy switches from `Nested` to `New` once the root object space is disposed.